Several test classes each carry their own copy of the helper that builds a logic element, plus their own code that writes a level's script file (Logic/logic_lvl0N.klg) before the game starts. The copies already drift: the XML encoding declaration and the loop option differ from class to class. One shared way of building these scripts is wanted, so tests stay consistent and new tests don't copy the code again.

Today every test class but MissionTests has a private Logic(type, input, output, param) that strings together a logic element. Each class also has a prepare lambda for the Game that calls File.WriteAllText on Path.Combine(folder, "Logic", "logic_lvl0" + level + ".klg") and wraps the elements in selbevel under an XML declaration. LogicTests' copy of Logic also takes a loop flag. MissionTests names its writer Logic(level, …), which returns an Action<string>. The play test for gatherers and constructors declares utf-8 where the others declare ISO-8859-1. So I move both pieces onto Game as static members, Logic and LevelScript(level, params logics), and bring them into each test file with using static Selbevel.Tests.Game. This is a better home than a separate helper class, because Game already takes the prepare callback.

The shared Logic has to keep the optional loop parameter that LogicTests uses. I also have to pick one encoding declaration, and the strings may contain non-ASCII text, so that choice is worth checking. Callers that concatenated a setup string first now pass it as a separate argument. The gatherer test still passes null when there is no logic. A test for this should pin down that LevelScript writes a file the level loads, so the script starts and its events arrive as before. The existing tests that wait on Script() already cover that.